The graphics settings have no proper resolution choice. Players cannot pick the screen resolution from the list of modes their display actually supports. Even where a choice exists, nothing makes sure it is applied to the screen right away and is applied again the next time the game starts.

We want a resolution setting at the top of the quality settings. It should list the screen's own resolutions and start on the one currently in use. Choosing another mode and confirming should switch the screen to that mode. After a restart with the same user data, the screen should still be in that mode.

Today the quality settings container starts with a float scrollbar widget, followed by two string-array widgets, and the settings screen test expects that order. A resolution choice belongs first among the graphics options. So the first quality widget should become a string-array widget, followed by the float scrollbar and then a string array. Its setting is "gfx_resolution". The existing assertion on the first three quality widgets has to follow that new order.

The options should come from the screen's reported resolutions, not a fixed list, so they always match what the display can do. Formatting each one with Resolution's own ToString gives strings like "1280 x 720 @ 60Hz". The same string can be shown to the player, kept as the persistent value, and compared against Screen.currentResolution. The selection has to start on the current resolution rather than on the first entry. Otherwise merely opening the screen would look like a change. A selected value is useless unless it is applied in two places: when the setting changes, and again when the game starts and the stored value is read back. The second case is the one players notice if it is missing. The stored string may also name a mode the screen no longer offers, and that probably needs a look so the start doesn't fail on it.

The restart part depends on the test harness running the real start to its end. Gui.Open now waits for GameRoot.IsRootInitializted, and the cutscene camera system is available as a prefab in a copied data folder. The harness no longer publishes the initialized message itself, so the stored setting can be restored by the same path the game uses.

The new test opens the settings screen from the main menu and finds the resolution widget by name. It records the offered values and the current value, sends a pointer-down to move to the other entry, and presses Return to confirm and go back to the list. It then reads Screen.currentResolution, starts a new Gui on the same user folder, and opens it. It should pin down several things: the two offered modes come in ascending order, the current one is 1920 x 1080, the choice switches the screen to 1280 x 720, and Screen.width is still 1280 after the restart. It uses its own temporary user folder, which it deletes at the end, so no other test sees the stored choice.